When the turret is turned or the barrel is raised, shots do not leave along the barrel. They fly off at a skewed angle, so aiming at an enemy does not work. Both regular weapons and the custom weapon are affected. Shooting should launch each projectile straight along its own facing. The shooting script should also build without the Photon networking and player-selection packages, which the offline game no longer has.

After scaling damage by tank.damageMod, Shooting launches each projectile by passing projectilePhysical.transform.forward times speed times tank.power to Rigidbody.AddRelativeForce with ForceMode.VelocityChange. transform.forward is already a world-space direction, but AddRelativeForce treats its argument as local and rotates it by the projectile's rotation a second time. The result is only right when the projectile's rotation does not change forward, for example when it has no rotation. Once the turret yaws or the barrel pitches, the launch direction is rotated twice. Both the "Custom Weapon" branch and the default branch have this problem. I could keep AddRelativeForce and pass Vector3.forward, which gives the same result. Switching to AddForce with the existing world vector is the smaller edit and reads more plainly. VelocityChange stays, so the launch speed does not depend on the projectile's mass.

Photon.Pun and PlayerSelection are being dropped across the project, and other scripts lose the same usings. I still need to check that nothing else in Shooting refers to Photon or player-selection types before removing its usings. A test should fire with the turret and barrel rotated away from world axes. It should then check that the projectile's velocity points along the muzzle's forward direction, with a magnitude of weapon speed times tank.power. It should cover a regular weapon, the spread weapon and the custom weapon.